Stage images in the guild stage setting that miss on the first load and are then loaded again under a fallback name never appear: the sprite loads, but the renderers that wanted it are left without a sprite. Those fallback sprites should reach the renderers that asked for them.

The first GetSpriteList call requests every key in _loadSpriteList. For entries it cannot satisfy, it builds a fallback path, which in some cases is the name of the first renderer in findSpriteRenderer, and queues that path in loadList for a second request. When the second request returns, the code looks up each returned key in _loadSpriteList. But those keys are the fallback paths, not the original keys, so whenever the two differ the lookup fails and the sprite is silently dropped.

I'll record, while building loadList, a map from each fallback path to the renderer list it was created for. The second callback will look up the returned key in that map instead of in _loadSpriteList. Rewriting _loadSpriteList keys is an alternative, but it would disturb state other code probably relies on. One edge case: if two original keys produce the same fallback path, the later renderer list replaces the earlier one, so only one group gets the sprite. A test should load an entry whose original sprite is missing and check that its renderers get the fallback sprite.